The updater code in K3ServiceReload uses local variable names that are cryptic or misleading. There is an inconsistently cased `tmpupdateXml`. There is an array called `urlNew` that holds filesystem path segments and has nothing to do with URLs. There is an accumulator `fileNewPath` that is really a directory. There are single-letter arrays `s` in the copy routine. A reader has to decode each one before trusting the directory-creation and recursive copy logic. The names should say what the values are, and behaviour must stay exactly the same.

The update routine reads `UpdateList.xml` from the temporary update folder and takes `//SysVersion` from it. It then copies that folder over the application base directory. One helper makes sure a file's parent directories exist. It splits the path on backslashes and builds up each prefix, except the last segment, creating any that are missing. The copy routine copies every file into the target under its last path component. It then recurses into each subfolder the same way. The logic is fine. The problem is the names: `urlNew` suggests a URL, `fileNewPath` is a growing directory prefix rather than a file path, and `s` says nothing.

I'm doing a pure rename and leaving the algorithm alone. I considered swapping the manual splitting for `Path.GetFileName`, `Path.GetDirectoryName` or `Directory.CreateDirectory` on the full parent. That would subtly change behaviour, though. The current code trims each segment and splits on both `\` and `/` when copying, and a rename-only change must not risk that. So `tmpupdateXml` becomes `tempUpdateXml`, matching `tempUpdatePath` and `tempXmlFiles`. The segments array becomes `paths` and the accumulator becomes `dir`. In both copy loops `s` also becomes `paths`. Each one is scoped to its own loop body, so reusing the name doesn't collide. Nothing changes in conditions, bounds (`Length - 1`, `paths.Length - 1`) or the overwrite flag on `File.Copy`.

These are locals, so there are no call sites to update. In the same spirit I'm renaming the log helper's `path` to `fileName`, since it is only the file name combined with `LogPath`. I'm also collapsing the throwaway temporaries in `XmlFiles` into direct returns. A test should check that copying a nested temp folder still reproduces the same tree, overwriting existing files. It should also check that a missing multi-level parent directory still gets created.